Signing in or logging out fails or goes to the wrong account when a token, session id or device id contains reserved URL characters. The values are put into the query string raw, so "fan+1" arrives as "fan 1" and an "&" can split the parameter. Each value should reach the server exactly as given. Separately, the web clients these calls create are never disposed.

Today GetSessionTokenAsync builds the session URL with string.Format and drops token, deviceId and deviceId2 in as they are. The comment above the call even says there is no URL encoding. LogoutUserAsync does the same with sessionId and the two device ids. Because of that, a "+" is read as a space on the server, and "&", "=" or "#" break the query apart. Two different accounts such as "fan+1" and "fan 1" then collide. The fix is to run each string argument through WebUtility.UrlEncode. The provider stays as its integer cast, and appOptions.ApiUrl stays as the base. UrlEncode returns null for null input, and string.Format writes that as empty, so a missing value still gives an empty parameter. I'll update the comment to say so. I'm not escaping the whole URL instead, because that would also encode the separators I build myself.

While I'm in these methods, I'll make the WebClient a using declaration so it gets disposed; the other repositories get the same treatment. A test should pin down the collision case. "fan+1" and "fan 1" must give different UserIds, and asking for "fan+1" a second time must give the same UserId as the first. The existing logout and empty-token assertions should keep passing.